In ImportTag, the local variable that holds the base data type is named strDataTypeInvalid. It suggests the value is an invalid type, but it actually holds the parsed base type, such as "DINT" from "DINT[10]". The value is used for the type lookup, for the internal-name check, for the LINT remapping and for the change comparison, and it only ends up in the failure list when something goes wrong. The misleading name makes the method hard to follow and invites mistakes when editing. The variable should have a name that says what it holds, with no change in behaviour.

Right now ImportTag declares strDataTypeInvalid and passes it as the out argument of tagImported.ParseDataTypeArray. That call splits a string like "DINT[10]" into a base type and an array size, and the array size is stored on the tag. From there the same variable is used in several places. It goes to CheckInternalDTName when the import comes from RSLogix and the tag is not an alias. It goes to m_DriverStorage.ConfirmDataType to get usDataType. When bFromRSLogix is set and the value equals "LINT", it is rewritten to "LINT_TC". Finally it is compared with dtOld.Name to decide whether an existing tag counts as replaced. It is added to tagFailedList only on the failure paths, so "Invalid" describes just one of its roles. Even the comment above the parse call has to explain that the base type comes back "in strDataTypeInvalid".

I'll rename it to strBaseType, since every use treats it as the base type name. I'll update the declaration, the out argument, all three failure-list additions, the CheckInternalDTName and ConfirmDataType calls, the LINT-to-LINT_TC rewrite, the dtOld.Name comparison, and the comment that names the variable. The alternative would be to keep the name and add more comments, or to split the value into separate variables for the failure case and the success case. That adds churn for no gain, because the value is the same everywhere. A straight rename is the smallest change that makes the method read correctly.

Nothing about control flow changes. The LINT branch still only affects the name used in the later comparison. As its comment says, the type index was already set from "LINT" by ConfirmDataType before the rewrite. The variable is local, so no other file refers to it, and the compiler will catch any use I miss. I do need to make sure no other local or parameter in ImportTag is already called strBaseType. I also need to keep the statement order intact, so the LINT rewrite still comes after ConfirmDataType.

Tests only need to confirm behaviour is unchanged. An invalid type string should still add the tag name, the base-type text and the scope index to tagFailedList. An RSLogix LINT tag should resolve through "LINT" but compare against "LINT_TC". An existing tag with the same name and the same type should not be added to tagReplacedList.